Several methods in the serialisation classes assign a result to a local `res` variable and then return it on the very next line. The detour adds nothing and clutters code that is otherwise a thin wrapper over the underlying serializer. The methods should return their results directly, with behaviour, signatures and the wire format left exactly as they are, so the wrappers read more cleanly.

In this protobuf-based serializer, `SerializeToString<T>` base64-encodes the bytes from `Serialize`. The string overload of `Deserialize<T>` decodes base64 and then calls the byte-array overload. The byte-array overloads, generic and `System.Type`-based, open a `MemoryStream`, set `Position` to 0 and call `ProtoBuf.Serializer.Deserialize`. The stream overload calls `DeserializeWithLengthPrefix` with `PrefixStyle.Fixed32BigEndian`. Each of these stores its result in `res` and returns it immediately. The JSON-based serializer follows the same pattern around `JsonSerializer`. I'm changing each one to return the expression directly, keeping the preceding statements such as `Convert.FromBase64String`, the span construction and the stream setup.

Nothing else changes. Inside the `using` blocks, returning the call result directly still deserializes before the stream is disposed, so ordering is the same. Evaluation order, exceptions such as a bad base64 `FormatException`, and the length-prefix style all stay identical. Reworking the `using` blocks or merging the duplicated stream setup would be a bigger refactor than this cleanup needs. Other files probably share the pattern and should get the same treatment. Round-trip tests for both serializers would be enough to pin this down: string, byte-array, typed and stream-prefixed round trips should pass unchanged.